When a parameter is present but empty, such as "id=;x=2" or a="" in the parsed string, the lookup returns the wrong value, for example the rest of the string. It should return an empty value so callers see what was actually written.

The lookup builds the pattern paramName=(?<value>.+?) followed by the delimiter or end of input. Because .+? must consume at least one character, an empty value cannot match. On "id=;x=2" the value swallows the delimiter and runs to the end, giving ";x=2". A bare "id=" at the end of the string does not match at all. The quoted variants fail the same way. With a="";b="c", the double-quote pattern skips the closing quote and captures up to the next quote, giving a garbled fragment.

Changing each quantifier to the lazy .*? lets all three patterns capture nothing when the delimiter or closing quote comes right away, and non-empty values are unaffected. An empty capture does not start with a quote, so the re-match branch is skipped. Callers may now get an empty string where they used to get a failed match for a trailing "id=", so that probably needs a look. Tests should cover "id=;x=2", a trailing "id=", a="" and a='' followed by more pairs, and a normal value as a regression check.